The switch on `_deviceLogEntry.LogTag` in the device log view model is padded with throwaway locals. Each case stores a helper's result in a temporary and then returns it. One of those names, `logForClocktimeChangelogForImpulseWithClocktimeChange`, is garbled, and one line is misindented. The cases should read cleanly and return directly, with no change in behavior.

Right now every case in the switch on `_deviceLogEntry.LogTag` does the same thing. It calls a helper such as `LogForRegisterRoot`, `LogForRelaisToggled`, `LogForBlockedAdmin`, `LogForBlockedUserOrOTK`, `LogForAdminAction`, `LogForClocktimeChanged` or `LogForImpulseWithClocktimeChange`, stores the result in a local, and returns that local on the next line. The locals do nothing. They add noise and they invite copy-paste mistakes. The `IMPULS_WITH_CLOCK` case already shows such a mistake in its mangled variable name, and the `REGISTER_ROOT` line is indented inconsistently. I will make each case return the helper call directly.

This is purely a readability cleanup. The same helper is called once per case, and the fall-through grouping of `BLOCKED_USER` and `BLOCKED_OTK` stays as it is. I'm keeping the `this.` qualifier on the impulse case to keep the edit minimal. I'm not touching the `ACTION_REJECTED` case or the cases after it, so the edit stays narrowly scoped. No other code depends on these locals because they are scoped to the method. If there are tests around log text formatting, they should still pass unchanged. A useful check is that each `LogTag` still maps to the same helper's output.